The test harness can start the instrument interface program and feed it serial data, but it cannot get past the "Map Barcode" window. A test has no way to type a sample number there and press Save the way a lab user does. So readings that must go through barcode mapping cannot be checked end to end, and tests only work when some X display happens to be reachable. Each run should have its own display, and a test should be able to fill in and save the mapping window. It can then assert the observations that get stored under the typed sample number.

Today ProgramRun starts socat and then runs DataServer.exe under mono with MONO_IOMAP and an LD_PRELOAD stub. For DISPLAY it uses whatever the environment already holds, and falls back to ":99" when that is empty. So the program draws on a display the harness neither owns nor controls, and which may not exist. Nothing in the class touches the windows the program opens. The new test sends "Sample number: 12" plus GLU and UREA lines, then expects the observations keyed by "LAB900". That only happens if someone types LAB900 into the Map Barcode window and saves it.

I'll start a private Xvfb per run rather than share a fixed display number. With -displayfd 1, Xvfb picks a free display and writes its number to stdout. I read that one line and prefix ":", so parallel runs won't collide and nothing depends on ":99" being up. I also pass -nolisten tcp and a 1280x1024x24 screen. Stderr gets drained with BeginErrorReadLine so it can't fill and block. The DISPLAY given to mono is then always this display, never the inherited one. Xvfb also has to be killed in Dispose next to program and socat, or every test would leave an X server running.

To drive the window I'll shell out to xdotool with the same DISPLAY, not write X11 calls by hand. That mirrors a user clicking and typing. SaveMapBarcode polls with the existing Until helper, matching the window name against an anchored "^title$". When no window shows up within ms (default 20000), it throws with the Window text for diagnosis. If the search returns several ids, I keep only the first.

The field and button are reached by fixed coordinates relative to the window: about (150,20) for the Sample No box and (355,21) for Save. That is brittle if the layout changes, but the form offers no easier hook. Before typing I clear the box with ctrl+a and BackSpace, since it may already hold the number from the data, here 12. A null sampleId skips typing and saves what the box already shows. The ReadLine on Xvfb's stdout could block if Xvfb fails to start. It would probably return null in that case, and Trim would then throw, which is an acceptable failure for a broken environment.

The test should pin down that the typed number, not the one in the data, becomes the key: two observations, LAB900|ACCUREX_GLU|95 and LAB900|ACCUREX_UREA|30, in that order.